When a special offer's asset bundle fails to load, or its store prefab is missing, the store breaks. The code dereferences a null bundle or instantiates a null prefab, and the completion handler never fires. A broken offer should be skipped, and the rest of the store should still finish loading.

Inside the GetAssetBundle callback in StoreCanvas, the code calls assetBundle.GetAllAssetNames() and LoadAsset right away. A bundle that failed to load arrives as null, so that call throws. If the prefab lookup returns null, the code logs "Could not find prefab" and then goes on to Instantiate(prefab) regardless. In both cases the callback exits without counting down `remaining`. The handler is probably meant to run once every offer has reported back, so one bad offer blocks it.

I'll treat a null bundle and a missing prefab the same way. Both leave prefab null, and that path logs the error, decrements `remaining`, calls handler() when it reaches zero, and returns before Instantiate. I'll keep the `<= 0` comparison so it matches however the success path counts down, which I still need to check. A test should pin down two cases: a null bundle, and a bundle that lacks the path. In each, the handler must still fire exactly once, and no offer object should be created.